The Excel chart-building routine in the DI_LibExcel code hides every error. If something goes wrong while the chart or workbook is being set up, the method still returns normally. Callers then have no way to know the chart was not made. Failures should reach the caller so they can be handled or reported.

Right now the try block in this method does the Excel work: it sets display options on clsExcel.ExcelApp and saves the ActiveWorkbook. The catch hands the exception to ProjectData.SetProjectError, then calls ClearProjectError, and does nothing more. The exception is dropped and the method returns as if it worked. The comment above the Save call even says so. The finally block still runs its cleanup. I want to keep that cleanup, so I'll rethrow from inside the catch and not take the try/catch away. I'll use a bare throw so the original stack trace survives. Wrapping the exception in a new one would add nothing. The SetProjectError and ClearProjectError calls can stay, because they don't block the rethrow. The comment also needs to change so it says errors now go to the caller.

Callers that relied on the silent behaviour will now get exceptions, so they each need a look. Some may need their own handling. Whatever the finally block does, probably releasing or closing Excel objects, still runs before the exception leaves the method. A test should force a failure inside the try, such as a failing Save or a missing workbook. It should check that the exception reaches the caller, and that the finally cleanup still runs.